Many source files carry `using` directives for namespaces they never use. Some of these point at projects or namespaces that may no longer exist or be referenced. This clutters the headers, adds build warnings and couples files to assemblies they don't need. Clean up these import lists so each file imports only what it actually uses.

This file's header imports several namespaces it seems not to rely on: DrasaRia.Entity, DrasaRia.ItemManageUI.BaseInfo.VenderInfo, DrasaRia.Resources, DrasaRia.StockManage.BussinessLayer and DrasaRia.EnumType. The same pattern runs across the other forms and helpers. DrasaRia.Resources and assorted Entity, DAO and device namespaces are imported out of habit rather than need. I'm doing this as a sweep of import lists only, with no body edits, so behaviour can't change. The risk is dropping a directive that some type or extension method in the body still resolves through.

Before deleting each one I need to confirm that no identifier in the file binds to that namespace. Extension methods and types that share a simple name across namespaces are the easy ones to miss. The namespaces I keep, such as DrasaRia.ItemManage.BLL, DrasaRia.StockManage.Entity, DrasaRia.TData and Newtonsoft.Json.Linq, stay as they are. The real check is a clean build of every affected project, with no new errors or ambiguity. There is no behaviour for a test to pin down.